The view that decides whether calculation methods drive task colours or labels no longer compiles. The calculation-method type enumeration it passes to `FindByType` is now exposed directly in the `DirectPlanning` namespace rather than under `DirectPlanning.AppLayer`. Other screens are being moved over to the new location at the same time. This view needs to build again against the relocated enumeration, and its colour and label method detection should behave exactly as it does today.

Today the view calls `_oPlanning.MethodesCalculPlanning.FindByType` twice. The first call passes `DirectPlanning.AppLayer.eTypeMethodeCalcul.Couleur` and sets `_blnUtilisationFormule_Libelle_Couleur` once any loaded, active colour method is used by the current display. The second call passes `...Libelle` and runs only while that flag is still false. The type reference is now the broken part, because `eTypeMethodeCalcul` is referenced from `DirectPlanning` in the sibling screens. Those screens also had other enum names realigned: `ClaAppPlanning` casing, `eModeSaisie` members, and the `ePlanif_*` values. So this is a coordinated enum relocation, not a behaviour change.

I only need to fix the namespace qualifier on both calls. I keep the member names `Couleur` and `Libelle` as they are. Another screen uses `eMethodeGantt` and `eMethodeLibelle` on the same enum, so I should still check which members the relocated enum actually defines. If those names don't exist there, the build will tell me. I could add a `using` instead, but that risks ambiguity while the old `AppLayer` type may still be around, so I'll stay fully qualified like the surrounding code. The loop conditions, the null and `EstCharger`/`Actif` checks, and the one-way setting of the flag to true all stay untouched. A test should confirm that with one active colour method in use, the flag becomes true and the label loop is skipped. With none, the flag should be decided by the label methods.